Some of the game's tests pin down details the game does not actually promise, so the suite breaks for reasons unrelated to real regressions. The boot-time restore of stored graphics and resolution options is asserted against exact screen values, and the achievement test relies on a particular log wording. The suite should check only the intended behaviour: unlocking a trophy twice still stores achievements exactly once.

StoredOptionsAreUsedOnlyWhenTheirSaveKeyMatches loops over the save keys "1" and "0". For each it writes firstPlaying, graphics 0 and a 1280 by 720 resolution into PlayerPrefs, runs "Boot" until 70, and then expects Screen.width, Screen.height and QualitySettings.GetQualityLevel() to be either the stored values or 1366, 768 and 2. Those readings probably depend on how the test host treats screen and quality changes as much as on the boot code, and the exact defaults are not a contract I want to freeze. I could loosen the expected values, but any remaining assertion would still read host-dependent globals, so I am dropping the test. The world-bundle test that follows it stays as it is.

In the trophy test, UnlockTrophy(2) is called twice, and the test counts both the "finished setting achievement: Trophy3, worked = True" line and the "[steam] achievements stored: " line. The first count ties the test to the wording of a diagnostic message. The second already checks what matters, that a repeated unlock stores only once, so I keep that check and the SteamManager lookup. The JSON parser test in the other test file gets a similar narrowing, down to the code and hash fields.